The two capture-detection routines in the Go game state class work correctly, but their loop variables are hard to read. The search-window bounds are named printXLimit1, printYLimit1, printXLimit2 and printYLimit2, as if they were about printing. The loop flag is lastRowChanged, though it tracks whether any cell was relabelled in the whole pass, not just the last row. Anyone reviewing or extending the capture logic has to decode these names first. The variables should have names that say what they mean, and capture results, captured-stone counts and the events raised must stay exactly the same.

Both routines are flood fills over _deadMatrix. The first starts from the played point at x, y and handles labels 3 to 6 in turn. For each label b it opens a window one cell around the point and clamps it to the board, which ends at _boardSize - 1. It relabels neighbouring cells that hold 1, or that hold a label larger than b. It then widens the window by one cell on every side and repeats while anything changed in that pass. Afterwards the same four variables are reused to scan the whole board and remove groups that have no liberty. The second routine marks live stones as 1 and spreads that mark into cells marked 2. Each later pass covers only the box around the cells relabelled in the pass before, and the box is built in a second set of four variables.

The trouble is only in the names. printXLimit1/2 and printYLimit1/2 are the lower and upper x and y bounds of a search box. The word "print" has nothing to do with what they do. lastRowChanged is set whenever any cell in the pass is relabelled, so it really means "this pass changed something". The shadow bounds printXLimit1old and the others are not old values at all. They collect the bounds for the next pass. Together these names suggest the wrong loop behaviour to someone reading the code.

I am going to rename them and nothing else. The bounds become minX, minY, maxX and maxY, the flag becomes changed, and the next-pass bounds become nextMinX, nextMinY, nextMaxX and nextMaxY. The code also invites bigger changes. The four neighbour blocks in each routine are nearly the same and could go into a helper, and the two fills could perhaps share code. I am leaving that for later. A rename alone keeps the control flow byte-for-byte the same, so a review only has to confirm that every use was mapped the same way. Mixing in a restructure would make it much harder to be sure the capture results do not move.

The points to check are mechanical. Every occurrence has to be renamed: the declarations, the reset for each label, the clamping, both loop headers, the increment and decrement at the end of each pass, the while conditions, and the reuse of the bounds in the board-wide scan after the first fill. The new names must not clash with anything else in scope in those methods, and that still needs a look. The next-pass variables stay declared inside the do block, as before, so each pass starts them fresh at _boardSize and 0. If a pass relabels nothing, that inverted box does no harm because the loop exits before using it. The bounds I set must match exactly: minX with maxX, minY with maxY. Swapping the x and y pairs by mistake would go unnoticed on square windows and break only the edge cases.

Nothing else should need to change. The variables are local, so no caller or other file depends on these names. The capture counts still go through the BlackCaps and WhiteCaps setters, which raise their event once for each stone removed, and that path stays as it is.

A test should pin down behaviour that is already there. Captures in the corner and on the edge exercise the clamping. Two starting neighbours that belong to one group exercise relabelling to the smaller label. A large snake-shaped group needs several window expansions. A move that captures nothing should leave the board unchanged. The test should assert the resulting position and the capture counts, and also the number of BlackCapsChanged or WhiteCapsChanged events, which should equal the number of stones captured.